The counter-text code in PlayerItemManager has clutter: empty string concatenations and a stray double semicolon. UnlockCrop also looks up a ShopSystem it never uses, which is a scene search on every unlock. Tidy both up so the behaviour stays exactly the same.

The counter is rebuilt every frame. It joins money, seeds and crops with ": " prefixes, and each value after the first is preceded by a newline, a line holding a single space, and another newline. Along the way it concatenates two empty string literals and ends with "; ;". Removing the empty literals and the extra semicolon does not change the resulting text. I have to keep the " \n" pieces and the ": " prefixes as they are so the layout matches. Since this runs every frame, fewer pointless concatenations is a small bonus.

UnlockCrop calls FindFirstObjectByType<ShopSystem>() into a local that nothing reads. That is a scene search with no effect, so I can drop it. Before I do, I should check that nothing depends on the lookup's side effects, which seems unlikely. The bounds check, setting the flag and calling EquipCrop all stay the same. A test should confirm the counter string is byte-identical for sample values and that unlocking an index still equips that crop.